Two names in the page-and-field recognition setup code don't describe what they hold. The parameter of IsCurrentDCOLevel is called isItMe, even though it is a DCO level. The OMR background-type loader calls its ComboBox "lb". I want clearer names so the code is easier to read, with behavior left exactly as it is.

IsCurrentDCOLevel checks that oCurrentSetupDCO isn't null and that its ObjectType equals the integer passed in. That integer is a DCO level, but the parameter is named isItMe, which tells the reader nothing about what to pass. In the handler that fills the OMR background combo, the sender is cast to ComboBox and stored in a local called "lb", which reads like a ListBox. I'll rename the parameter to dcoLevel and the local to cmb. The local is confined to its method, but callers of the public method can name the parameter, so other code might need to change.

Callers are unaffected, unless some call site passes the argument by name as isItMe; I still need to search for that. The bOMRLoading guard around the ItemsSource assignment keeps its order. No new test is needed beyond confirming the project builds and the existing behavior is unchanged.